The test suite is tied to an external planning document and an issue tracker. Class comments cite issue numbers and JOBS.md job ranges, and test method names carry job prefixes such as J14_ or J27_. Those labels mean nothing to a reader who lacks that document, and they go stale as plans shift. The tests should describe behaviour in their own words, with comments and method names that stand on their own and carry no issue or job references, across all the test classes.

Right now LevelFlowTests opens with a comment naming issue 13 and JOBS.md J14, J27-J29 and J34. Its five facts are named J14_, J27_, J28_, J29_ and J34_ followed by a descriptive phrase. ProgressTests, MapEditorTests, FrontEndTests, LevelUiTests and TradeTests do the same, with issue numbers and job ranges in their header comments. LevelUiTests and TradeTests also prefix their method names with job codes. The descriptive part of each name already states the behaviour under test, for example MetMissionsWinTheLevelAndOpenTheNext, so the prefix adds only a cross-reference to a document the code should not depend on.

I'm dropping the references outright rather than moving them somewhere else, such as an xUnit Trait or a mapping comment. A trait would keep the coupling and just hide it. The descriptive names are enough to find and filter tests. I keep the wording of each comment after the reference and only strip the parenthetical or leading "Issue N:". The method bodies stay as they are.

One edge case is TradeTests. It has two methods that both start with J22_: SellByCaravanAndBuyByShip and TheSeventhTradingBuildingIsRefusedUnpaidAndTheTradersListStillOpens. Their remaining names differ, so removing the prefix causes no collision. I should also check that no other name in a class clashes once prefixes go, and that nothing filters tests by the J prefix; a run script or CI filter would probably be the place to look. The renamed tests keep their contents, so they should pass exactly as before. The check that matters is that the project still builds and that the count of discovered facts stays the same.